The default API module leaves out some services that hosts and tests resolve. The attachment print context, the SOAP crypto provider selector and a default notification provider all fail to resolve from a standard container. Attachment printing, signing provider selection and notifications should work out of the box, with no host-specific registrations.

The module's Load already registers defaults such as DefaultGzipCompression, DefaultFileFolderCollection and DefaultPreviewBuilder as single instances. Three pieces are still unregistered. AttachmentPrintProviderContext is probably what IAttachmentPrintCommand uses to find the first IPrintProvider that accepts an attachment. Crypto.SoapCryptoOVProviderSelector probably picks among ISoapCryptoOVProvider implementations. The notification layer has no default INotificationProvider. A container built through Client.BuildContainer, as the new PrintAccessTests do, can't satisfy these dependencies.

I register the print context as a plain type with the default per-dependency lifetime, so it doesn't hold state across resolutions. The selector and DefaultNotificationProvider become single instances, to match the other defaults. The host crypto provider now exposes Name publicly, probably so the selector can report or choose by signer. The tests should confirm that the first accepting provider prints, that an unmatched extension or a non-attachment parameter reports CanExecute false, and that the print command resolves and runs.